When a DR1300_FL instrument is opened on the SP910 page, the device page shows only the boot tab and the SP910 EXEM factory tab. The user-methods tab is missing, so users cannot manage user methods for this product from that page. It should appear there too.

Right now the SP910 view model builds DevicePageItems for a DR1300_FL as two entries: the SpXXXBootViewModel first and the SP910EXEMFactoryViewModel tab second. The existing test pins exactly that, a count of 2. Nothing creates a user-method view model for this page, so the tab never shows up. I plan to construct an SP910UserMethodViewModel from the same rtuDevice and param.ProductId right after the factory tab is added. I will also keep it in the UserMethod property so other parts of the view model can reach it without searching the collection.

Because it is appended after the factory tab, its position is fixed at index 2. I still need to check whether anything else already assigns UserMethod or depends on the item count. The test should assert a count of 3, keep the type checks on the first two items, and check that DevicePageItems[2] is the very same instance as page.UserMethod. I also want to rename the test so it names the user methods.